The PKAdress report has no test that checks its addition, street and place columns. The address line formats are being reworked so that empty parts keep their line. We need a check that pins those three columns to what one known partner has.

Today Adresse2Zeilen gives company and street, and Adresse3Zeilen gives company, street and postcode with place. Zeilen drops blank parts and joins the rest with Environment.NewLine. Dropping blanks means a missing addition or company shifts every following part up a line. Anything reading by line position then gets the wrong value. The newline also depends on the platform. I am reshaping these properties: two lines become company plus postcode with place, and three lines become company, addition and postcode with place. Zeilen now joins every part with "\n" and keeps empty entries, so each part stays on its own line. The interface summaries have to say the same, and the System and System.Linq usings are no longer needed. Every caller of Adresse2Zeilen and Adresse3Zeilen still needs a look, because the content of those properties changes.

The test should run the PKAdress report for the columns 600:3, 600:5 and 600:6 and pick the single row with PKID "1001". It should expect an empty addition, "Bahnhofstrasse 1" and "8001 Zuerich". The empty addition is the edge case that matters most: it has to come back as an empty string, not be skipped. If it were skipped, the street would slide into its slot. Whether this report reads these values through the Adresse properties probably needs checking. Either way, the test fixes the expected output for a partner with no addition.